Wherever these interface and scene classes need the main camera, they write `Camera.main.GetComponent<Camera>()`. `Camera.main` already returns a Camera, so the extra lookup gets nothing new. It is a leftover pattern that makes the many layout lines longer and harder to scan. It also adds a needless component search each time an element is placed.

I want every such call site in the difficulty settings screen, and in the other interfaces and scene triggers, to pass the main camera directly. Layout, field of view and background effects must behave exactly as they do now.

In `DifficultySettingInterface`, every element parents itself to `Camera.main.transform` and then gets its local position from `MultiresolutionUtility.CalculatePosition`. Each of those calls takes its third argument as `Camera.main.GetComponent<Camera>()`. That covers the "choose difficulty" header, the three info panels' in positions, the three titles, the three circles and the note at the bottom. The same expression shows up in the language, gallery and cover interfaces, in the `CalculateFieldOfView` calls of the story and publisher-logo triggers, in `Story1ActionTrigger`'s `cameraView` assignment, and in the `BackgroundEffect.CreateEffect` calls in `GameplayActionTrigger`.

There is no functional bug here. `Camera.main` is typed as `Camera`, and calling `GetComponent<Camera>()` on a Camera returns the first Camera component on the same GameObject. On the main camera object that is the same component `Camera.main` found, because a GameObject normally carries a single Camera. The habit probably dates from when code reached the camera through a GameObject or component shortcut and then fetched the Camera component from it. Keeping it just adds noise and a redundant lookup.

The fix is to pass `Camera.main` directly. I considered caching the camera in a local variable at the top of each method. That would cut the repeated `Camera.main` lookups too, but it touches more lines and changes the shape of methods that already use `Camera.main.transform` freely. A one-for-one substitution is easier to review and clearly preserves behaviour, so I will keep it mechanical. Caching can come later if profiling shows a need.

Edge cases to consider:
- If no camera is tagged MainCamera, `Camera.main` is null. The old code then threw a NullReferenceException on the `GetComponent` call. The new code passes null into `CalculatePosition` or `CalculateFieldOfView`, which probably fails inside those helpers instead. The failure only moves, and these scenes assume a main camera anyway, since they already dereference `Camera.main.transform`.
- A main camera object could carry a second Camera component, in which case `GetComponent` might return a different one. I don't expect that in this project, but it is worth a glance at the camera prefabs.
- Other cameras fetched through `FindGameObjectWithTag(...).GetComponent<Camera>()` are real GameObject lookups. Those stay as they are.

This has to be done consistently across all the listed files, so no mix of old and new forms remains. `Story1ActionTrigger` assigns `cameraView = Camera.main` and then reads its Animation from `cameraView`, which still works because Camera is a Component. The `cameraInterface` instantiation there genuinely needs its `GetComponent<Camera>()`, since it starts from an instantiated GameObject. I should also search the wider project for any remaining `Camera.main.GetComponent<Camera>()` occurrences beyond these files.

For verification, the important thing is that layout is unchanged. In the difficulty screen, a check should confirm that each header, panel, title, circle and note lands at the same local position as before. The info panels' out positions, derived from their in positions plus the 6% screen-height offset, should also be unchanged. In the story and logo scenes, the computed field of view should still respect `CAMERA_MAX_FIELD_OF_VIEW`. A quick play-through of the opening menus and each story scene at a couple of resolutions, comparing against the current build, should be enough, along with confirming that everything compiles.